The Money Sx connector designer no longer builds cleanly. The flags grid setup still asks for the user-data and product-key prefixes using the old member names of the property-prefix mapping enum, which now calls them UserData and ProductKey. The flags grid context menu should again list the prefixed user-data entries and product keys, so flag mapping works in the designer.

Right now the reload code builds two prefixed lists with msxAccess.GetPrefixedList: one from validUserData and one from validProductKeys. Each takes its prefix from MoneySxPropertyPrefixMapping.EnumToPrefix. Those lists feed UIMappingHelper.CreateContextMenu and AddToContextMenu on dgvFlags, under language strings 4436 and 4437. The calls still pass ePropertyMapping.EUserData and ePropertyMapping.EField. The enum now uses the clearer names UserData and ProductKey, so these references probably no longer compile.

The fix is to point the two calls at UserData and ProductKey. I prefer that to adding aliases back into the enum, because duplicate members would blur which name is meant. The part that needs care is meaning, not syntax. EField is being replaced by ProductKey, so I have to check that EnumToPrefix returns the same prefix string for the new members as it did for the old ones. If the prefixes moved, FlagsMapping entries saved earlier would stop matching the menu items. Nearby, Settings.LevelType now takes a string, and the new MSxProductFlag and MSxOwenFiled enums give the keys for the flags and own-fields grids. Other places in the module that still use the old enum names need a search. A test should check that both menu groups on dgvFlags are filled, and that each item carries the prefix EnumToPrefix gives for UserData and for ProductKey.